In the circuit list code, the helper that writes an item's display text takes its item parameter under the name `lv`. Next to the `lvCircuits` list view control, that name reads as if it were the list view itself rather than one row of it, which makes the group-header and subitem logic harder to follow. The parameter should be named so it is plainly an item. Behaviour must not change at all.

SetText receives a ListViewItem, reads its CircuitData from Tag, and then chooses what to write depending on whether lvCircuits is in Details view. In Details view it fills the second subitem. Otherwise it fills the first subitem and puts the season for iStartYear in front. In both cases, when the item's group header differs from the detailed name, it strips the header out of the name before adding the status. The item is currently called `lv`, and the same method also refers to `lvCircuits.View`. A reader can easily take `lv.Group.Header` or `lv.SubItems` to mean the control, when they belong to the item. That confusion is the whole problem.

I'll rename the parameter to `lvItem` and update every use inside the method: the Tag cast, the four Group.Header comparisons and replacements, and the four SubItems assignments. A shorter name such as `item` would also work, but `lvItem` keeps the `lv` prefix the surrounding code uses for list view things while making clear this is a single item. Callers pass the argument by position, so they probably need no edits, though I'll check for any named-argument calls. All strings, indices and conditions stay as they are, so no new test is needed. A quick manual check of both view modes will confirm the text is unchanged.